The platform level has two behaviours nobody checks. The touch screen's right button should move the player, including right after a skeleton has knocked them aside. Touching the death zone again while already dying should not count as a second death. Both need covering.

Today the skeleton test stops once the player has been thrown 2 to 3 units aside. Nothing then checks that the on-screen right button still works. I extend that test: note x, press `moverJugadorParalaDerecha` on `jugador`, wait 1 second, press `noMoverJugador`, and expect the player to have moved 4.5 to 5.5 units. That range allows for frame timing. The right-button handler probably needs checking to be sure the knockback does not leave movement stuck.

In the checkpoint test the player touches `zonaDeMuerte` and then waits 5 seconds in one go. A repeated touch while dying is never tried. I split the wait into 1 and 4 seconds and touch the zone again in between. Then I assert that exactly one `particulasMuereJugador(Clone)` exists. The respawn at (100, 1, 0) and the "3" lives text must still hold, which shows the second touch cost no extra life. If the death handler has no guard against re-entry, it probably needs one.